Several pages in Exodus.UMETouch call FormatStandardCaption using named arguments (isOperatorName:, applyShortCaption:). The build toolchain the project has to use probably does not accept that syntax. These calls need to compile there, and every caption must stay exactly as it is today.

In this page, the custom, recently-used and by-family branches each set the caption through FormatStandardCaption. They pass the caption string, State.Side, and two booleans labelled isOperatorName: false and applyShortCaption: false. The operator-selection and family-selection pages use the same call, so I need to change all of them together, plus any other callers the rest of the project has. Named arguments are the only unusual construct in these calls. I will write the two booleans as plain positional false, false.

I considered adding a wrapper or overload so the bare falses stay readable. Giving the parameters default values would depend on the same newer language support, so that is out. For two identical literals, positional arguments are the smallest fix. Because both values are false, a swapped order could not change behaviour here. I will still confirm that the signature takes isOperatorName before applyShortCaption, so later edits don't inherit a wrong assumption. A check should confirm the build succeeds and that each page's caption text is unchanged.